Three things in the room screen do not feel right, and the room tests should hold each fix in place. The Item button should open its panel only for a real tap. A press that slides off the button must not open it, and neither must a release on the button from a press that started elsewhere. An item that is chosen and then unchosen while its icon is pulsing must go back to its normal size. The Collection list should follow the finger while dragged. When released it should fling only from the most recent motion: no fling after holding still, and never a snap back.

The item icon is the clear case. ShowUnuse starts an iTween ScaleBy that pulses the Icon child toward 1.2 times its scale, ping-ponging over 0.4 s. ShowUse only calls iTween.Stop on that child. If the player unchooses partway through a pulse, the icon stays frozen at whatever scale it had reached. The fix is to set the Icon's localScale back to Vector3.one in ShowUse right after stopping the tween. A fixed reset to one is safer than trying to undo the pulse, because the pulse never has a fixed scale to undo. To test it, tap Use_3, wait 0.2 s so the icon is mid-pulse, tap Use_3 again, and check the Icon under Use_3's parent is exactly Vector3.one. Then I wait, reopen the Item panel and carry on with the existing choose flow so the later asserts still run from a known state.

For the Item button, a test should press on Item, move to an empty spot and release. It should then press on the empty spot, move onto Item and release. After a second, GUIRoomItemPanel(Clone) should not exist. This goes before the first real tap, so the normal purchase path is still covered afterwards. How the button decides what counts as a tap probably lives in the input handling and needs a look to confirm that both cases are rejected.

For the collection scroll, the content under ScrollViewContent should track the drag exactly. A 200-pixel upward drag, followed by many frames held still before release, should leave it at exactly 200 after half a second. A non-zero fling there would mean the release speed is being taken from the whole gesture rather than the last moves.

A second, still-moving drag of another 200 should carry past 400 on every frame after release. Checking each frame rather than only the end catches any momentary bounce back. The scroll code itself, including how it samples recent motion, needs checking against these cases.